In SpecialistScreen.Init, the local that holds the UIController is named gameController, which suggests it is the GameController. This misleads anyone reading or changing the method. Rename it so the name matches the type, with no change to behaviour, as part of a wider clarity pass on local names.

Right now Init fetches the UIController through GameController.GetInstance().GetUIController() and stores it in a variable called gameController. It uses that variable twice: once to instantiate the terminal status UI from GetTerminalUI().terminalStatusUI under prismePivot, and once to instantiate specialistScreen under transform. The name collides in meaning with the GameController singleton that gives it the value. Someone skimming the method could think specialistScreen is a field on GameController.

I'll rename it to uiController in the declaration and at both uses. That keeps the code on the UIController object and needs no extra lookup. Nothing else changes: the instantiations, transform resets, displayed = false and screenUI.Init() stay the same. A test here only needs to confirm that the code compiles and that both UIs still instantiate, since there is no logic change. Similar renames elsewhere, such as gameController0 in the ending cinematics, belong to the same clarity pass.